The balance tests check that a perk is granted, but not what tooltip the player then sees. They check that a faulty trigger logs a "Lua error" but not which error. They also never cover a trigger that yields a comparison rather than a number. Any of these could regress silently. The tests should pin down all three behaviours.

Today the perk test stops at the perk's name and its effects on `_mood` and `_energy`. Nothing looks at `tooltip_text`, so a broken header marker or a missing localized description would go unnoticed. I'll compare the whole string, "H^Strong|^Training comes easier: more energy for each strength level.", so the header/body split and the text are both fixed. The trigger test covers numeric results like " 0.25" and `LesVar` calls. It does not say what happens when an expression evaluates to a boolean. The expectation is that "1 < 2" gives 0 through `T`, probably because only numeric results count and anything else maps to 0. That needs pinning, since someone could easily "fix" it into 1.

For the error case, asserting only the "Lua error" prefix would accept any failure, including one from the wrong function. I'll also assert that the same `World.errors[n]` entry contains Lua's own argument-check text: "bad argument #2 to 'LesVar' (number expected, got no value)". That proves the call reached `LesVar` and failed on its missing second argument, rather than failing somewhere earlier.